When a key has zero parts, the part-printing loop in the file handler still runs its body. It prints a part that does not exist and then keeps counting past the limit instead of stopping. A key with no parts should print nothing and leave the loop right away.

Today the loop copies a literal block into the counter at offset 408 of ws and enters an unconditional while loop. Each pass reads a 10-byte entry at the offset held at 412 and advances that offset by 10. It performs the print routine and increments the counter. Only then does it compare the counter with the big-endian limit at 2568. The existing comment admits that a key with zero parts never reaches this exit. With a limit of zero, the first pass already prints one bogus part. The counter then sits at one or more and never equals zero, so the loop runs well past the real data.

I want to add the same equality test at the top of the loop so that it exits before doing any work. I am keeping the bottom test rather than restructuring the loop, which keeps the normal path unchanged, and I will reword the comment to match. The test uses equality, not "greater or equal". This is fine only as long as the counter cannot start above the limit, and that still needs a look. Tests should cover a zero-part key, which must print nothing and leave the offset at 412 unchanged, plus one-part and multi-part keys, which should print exactly that many parts.